Completing an operation in the command edit window fails when the window is opened non-modally (with Show rather than ShowDialog). Setting DialogResult throws and the window does not close. The window should close cleanly in both modes. Modal callers must still get the view model's outcome.

Right now the completion handler asks ViewModel.CompleteOperation for a result, assigns it to DialogResult, and then calls Close. WPF only allows DialogResult to be set on a window shown through ShowDialog. On a window opened with Show, the assignment throws InvalidOperationException before Close is ever reached. For modal windows the explicit Close is also redundant, because setting DialogResult already closes the window.

I'll compute the result first, then try to assign DialogResult. If that throws InvalidOperationException, I'll call Close. Catching that exception keeps the change inside this handler. The alternative is tracking a "shown modally" flag, which would need changes wherever the window is opened, and I'd need to check every caller to be sure it was set. I'll catch only InvalidOperationException so other failures still surface. Both paths still go through Closing, so ConfirmClose can still cancel. CompleteOperation still runs exactly once. Tests should cover both modes: modal returns the view model's result from ShowDialog, non-modal closes without throwing, and a ConfirmClose cancel keeps the window open either way.